Several custom iOS bindings are never registered with MvvmCross: the date-picker text field, the string-to-QR-code image, button image, underlined button text and text-field input type. Views that bind those targets silently do nothing. All of them should be registered at setup so the bindings take effect.

In the iOS Setup, FillTargetFactories calls the base implementation and then registers only one custom factory: the UICollectionView items-source binding, under CollectionViewItemsSourceTargetBinding.Name. The other binding classes in Tools.Bindings are never reached, so the binding engine probably treats their target names as unknown and drops them. Typical symptoms would be a blank QR image, wrong keyboards and buttons without their image or underline.

I am giving each binding class a static Register(registry) method rather than adding more inline RegisterCustomBindingFactory lambdas here. That way each class keeps its own target type and name, and Setup stays a short list. The calls go after the collection view registration and base.FillTargetFactories, so nothing already registered changes. Those bindings depend on helpers such as QrCodeScan, UpdateInputType and GetUnderlineString, which have to exist and compile alongside. A test should check that each of the five target names resolves to a target binding for a view of its type after setup.